When a counted till is closed, the session is not closed at the cash management service. The till stays on the dashboard and is still counted in the receptacle status, as if it were open. Closing a till should end its session, so that neither view lists it afterwards. The behaviour should also be covered by a test.

Today the CloseTill flow returns OK, but the close probably never reaches the cash management service, or its result is not reflected in what the service reports. The dashboard and receptacle status views read from the service, so they still show till 1 after it is closed. I need to find where the shell handles CloseTill and make sure it closes the till's session at the service. A purely local "closed" state on the client would let the two views disagree with the service. The same concern applies to adjusted till counts, where the service has to keep the adjusted count so a second adjustment starts from 90.00.

For the test I use the shell script style already used in this file. It signs in, assigns till 1 to the cash drawer, counts the till at 100, then closes it. Next it opens ViewReceptacleStatus and reads CashManagementStatus.ReceptacleStatusList.Count, then opens CashManagementDashboard and reads CashManagementInfo.TillList.Count. The test asserts that CloseTill printed OK, that every step succeeded, that the output contains " closed", and that both counts are 0. Counting first matters because closing probably requires a counted till.